The day-end report leaves out customer collections paid by bank transfer. Only collections taken by manually entered card appear in the card-collections total. A bank collection from a customer on the reported day is missing from that figure, so the report understates non-cash money received. Bank collections should count alongside card ones, and reversed collections should still be excluded.

In DayEndService the non-cash collection total is built from collections whose Method equals PaymentMethod.CardExternalManual and whose Id is not in the reversed set. A PaymentMethod.Bank collection never matches, so it drops out of CardCollections. I could add a second equality for Bank. The service probably already has an IsCard helper that is used elsewhere to classify payment methods, though I should check exactly which methods it counts. Reusing it keeps one definition of "not cash" instead of another hand-written list. Method is nullable, so I match on `t.Method is { } m && IsCard(m)`, and a collection with no method stays out. The reversal check is unchanged.

The test I am extending in ReportsAndBackupTests is the day-end build test. It already seeds a sale day at the business-day window's FromUtc. I plan to add a customer Account and one Collection transaction with Method Bank and a Credit of 70, dated five hours into that window, and then assert that CardCollections is 70. The existing asserts should stay the same, including ExpectedCash at 300. That pins down that a bank collection counts in the card total and does not leak into the cash figures.